When a transaction completes, the form updates the balance (saldo) and should then show the response text to the operator. The transaction paths in the form hand that text to several different handlers, and some handlers have names that say nothing about their purpose. Because of this, the result message may look or behave differently from one product path to the next, and it is hard to tell which handler runs. Every transaction path should show its result message through one shared, clearly named routine so the operator always gets the same feedback.

In this part of Frmtrx there are five near-identical success branches. Each one sets erq.Enabled to True, copies rtt.saldo into eti.Text, mirrors that value into menuutama.lblsaldo.Text, and then marshals esf.Text onto the UI thread with Invoke and a MyDelegate1. After that it clears ers. The delegate in all five branches points at a method whose long, unclear name gives no hint of what it does. Frmtrx is a partial class spread over several files, and the same step elsewhere targets ShowResponseMessage, CASHQkb, msg, update_pending or HandleTransactionResult. So one job, showing the result text, is spread across many handlers.

Every call site passes the same thing: a single string through MyDelegate1 right after the balance refresh. One handler is therefore enough, and a partial class shares its members across files. I am pointing every site at a single, plainly named ShowResultMessage instead of choosing one of the existing handlers as the winner. None of the current names tells a reader what happens, and some of them, such as update_pending, suggest a different purpose. I am keeping the Invoke call rather than calling the method directly. This code probably runs off the UI thread, and marshalling is what makes touching controls from it acceptable. The argument stays wrapped in New Object() {esf.Text} here. Other files pass esf.Text bare, and Invoke's parameter array accepts both forms, so I don't need to make them match.

ShowResultMessage has to exist exactly once across all the Frmtrx partial files, and its signature must match MyDelegate1, which probably takes one string. Otherwise the AddressOf expressions will not bind. After the switch, the old handlers may have no callers left. I still need to check whether anything else, such as timers, event wiring or other forms, references them before I delete any. Their bodies may also do more than display text, for example pending-status bookkeeping. If so, that behaviour has to move into the shared routine or be kept some other way.

A test should drive each of these success branches and check three things. First, the displayed message equals esf.Text at the moment of the call. Second, eti.Text and menuutama.lblsaldo.Text both hold the returned saldo. Third, ers is empty afterwards. It should also run the same check for the paths in the other partial files and confirm the operator sees identical feedback whichever product was transacted.